The isolated diagnostic run (Campaign104) swaps in its own fixture game and services, hides screens and takes over input. Today nothing reliably puts the host back when it finishes or fails. The live game, its save path, services, screen, enabled flags, event system, raycaster, input module and selection can be left in the diagnostic's state. The run also cannot prove that it left normal saves and source files alone. I want every run to fully restore the host. The proof should record, per area, whether restoration held, so a passing diagnostic really means the player's session was untouched.

Today the method saves the host's legacy journey, field journal, excavation, field trail, the original game's enabled flag, the app's enabled flag, the isolated policy flag, desktop input, the current screen and the selected object. It also finds the EventSystem, the GraphicRaycaster and the StandaloneInputModule. It does not record whether those three components were enabled, what the original game's SavePathOverride was, or which PortState object the original held. The body ends by setting proof.completed, and no step undoes its work. Disposing the fixture and its capture batch and unsubscribing the notice handler are left undone, and the proof has no record of whether the host came back intact.

My first step is to widen the snapshot taken before anything changes. I add the enabled state of es, ray and module, each guarded so a missing component reads as false. I also keep original.SavePathOverride and original.State. With those, the restore can put every touched switch back to its exact prior value rather than guessing "enabled".

I am writing the restore as a local function next to Campaign104Body rather than as a separate method. That lets it close over holder, fixture, legacy, journal, trail, batch, notices and the old values without threading them through parameters. The runner that drives body should call it on both the success and failure paths. I still need to check where that call belongs so an exception inside the iterator cannot skip it.

The order is deliberate. The capture batch comes first: I copy Requested and Written into the proof before disposing it, because afterward those counts are gone. Next I take the fixture out of combat if it is in one, disable it, and detach notices. Then I close any modal and dispose trail, journal and legacy in reverse order of creation. After that I reassign game and the four services to the host's originals and show the old screen. Last I restore the enabled flags, desktop input, module, raycaster and event system. The selection is set only after es is re-enabled, and the holder object is destroyed at the very end. Every step has to tolerate a null. The fixture, batch or services may never have been created if the body failed early, and es, ray, module or desktopInput may simply not exist in the scene.

With the state back in place, I record each check separately so a failure points at an area. stateRestored requires game to be the same reference as original and original.State to be the same reference as the saved state. savePathRestored compares the override string. servicesRestored checks reference equality for all four services. screenRestored needs currentScreen back and overlay null. enabledRestored and inputRestored compare each flag, treating an absent component as satisfied. I also re-scan the normal save paths. existingSavesUnchanged requires the same count as proof.guardedSaves, with every guarded path present and hashing to its recorded sha256. sourceUnchanged requires exactly 8 sources, each existing and matching its hash. proof.restored is the conjunction of the six restoration flags.

A test should run the diagnostic with the event system, raycaster and module starting in mixed enabled states and a non-default screen and selection. It should then assert that each comes back exactly, and that game and State are the same objects as before. It should force a failure partway through the body and confirm the restore still runs with nulls in play. It should also confirm that capture counts are recorded and that guarded save and source hashes are unchanged.